The payment controller casts values that already have the right type: the invoice number is cast to int before it goes into the list, and the running USD and CAD totals are cast to decimal before being stored. These casts add noise and can hide type mismatches. Remove them so the code reads cleanly, with no change in behaviour.

Inside the invoice loop, each invoice number is added to invoiceNbrs with an explicit (int) cast, and that list is then passed to the supplement lookup. After the loop, totalamt and totalamtCAD are cast to decimal when they are assigned to TotalPaymentsAmount and TotalPaymentsAmountCAD. The casts are only redundant if InvoiceNo is int and the totals are decimal, which they probably are. The risk is what they would hide: if InvoiceNo became a long, or a total became a double, the cast would truncate or lose precision without any warning. Without the casts, such a mismatch becomes a compile error instead.

I still need to confirm the declared types of InvoiceNo, totalamt and totalamtCAD, since other files are changing too, and make sure those types match. No behaviour should change. The ENTPAY109 check, which is skipped when either the US or the Canadian total is positive, must keep passing a cart that has only a CAD balance. A test should pin that case, and also check that the totals keep full decimal precision.